Converting is unreliable in several ways. The buttons come back on while the conversion is still running. If a target file already exists and overwriting is off, the warning appears but the run carries on, can still delete the source, and then reports "转换完成！". Overwrite is ignored on one copy path. Converting in place, without renaming and into the source folder, breaks on copy or delete. A failed WinRAR run counts as a success. Moving items up or down without renaming leaves the target names out of step. Runs should report failures honestly and never lose source files.

The click handler disables the controls, calls Begin_Converter and then calls CtrlStatus(true) straight away. Begin_Converter only starts backgroundWorker1, so the controls are back on while the worker is still busy. Someone could change the list or start a second run in the middle of one. I will enable the controls only if the worker is not busy, and call CtrlStatus(true) at the top of backgroundWorker1_RunWorkerCompleted. That covers both outcomes: the run ending and the run never starting. btnUp and btnDown also reorder the lists, so CtrlStatus has to include them.

SaveImage is the real danger. When the file exists and bWriteOver is off, it shows the "文件重名" box and returns. The caller cannot tell that nothing was written, so it goes on, can reach File.Delete on the source when bDelSource is set, and the completion handler still says "转换完成！". I could return a bool and check it at every call site, but procSinglePage and the double-page code call SaveImage from several places. Throwing an IOException that names the file stops the worker at once. The exception arrives in RunWorkerCompleted as e.Error, and there I show "转换中止！" with the message in place of the completion box. The source-delete step comes after the save, so the throw skips it and the source stays. I am keeping the existing message box in front of the throw, because it tells the user which directory is the problem.

The copy paths need to handle a source and target that are the same file. Without renaming, and with the target folder the same as the source folder, the two paths are equal. File.Copy onto the same path throws, and deleting the "source" afterwards would delete the result. So each plain-copy branch will skip the copy when the paths are equal, and the delete step will also require them to differ. The move branch already checks for this. Its copy fallback also passed false for overwrite instead of bWriteOver, so an existing target made it throw even with overwrite on. It should honour the setting like the other copy branches.

The RAR check is wrong. After WaitForExit, HasExited is always true, so every packing run counts as a success. Checking ExitCode == 0 makes a failing archiver report "打包失败，请手动操作。".

Reordering with btnUp or btnDown swaps SourceFiles but not TargetFiles. When renaming is on, the target names are probably sequential by position and should stay in place. When frmSF.bReName is off, the target names come from the source names, so they must move with their source. Otherwise a file is written under another file's name. I will swap TargetFiles in both handlers only when bReName is false.

Tests should pin these down. btnUp is disabled right after starting a conversion, and the wait should end when btnConvert is enabled again, not when a particular message appears. An existing second-half file in double-page mode must abort with "转换中止！", must not show "转换完成！", must keep the source and must leave the old file untouched. With overwrite on, the existing target is replaced. Converting in place without renaming, including with delete-source on, finishes without aborting. A /bin/false archiver must log the packing failure. After moving an item up with renaming off, the target list must equal the source list. The message check in the test helper needs a prefix match, because the abort text now has the error appended.